The client code no longer compiles. Its using directives treat StateEnum as a namespace, and they point at namespaces the solution probably no longer provides. Because of this, WorkForm's delivery-platform receive-bill screen cannot be built or exercised against the test server. The client should build again with behaviour unchanged.

This file imports EvveRel.Application.MainBoundedContext.DTO.StateEnum as a namespace. It also pulls in galdalor.Communication, galdalor.Enviroment, galdalor.Model, galdalor.Repository, the Interface and InnerMessage namespaces, DBOperator.Lib.Util and the QR Windows renderer. The sibling files show StateEnum is now referenced by a static using, so it is probably a type that holds nested enums, not a namespace. A plain using of it fails to compile. The other imports are probably stale too, and I still need to check that nothing in this file uses them.

I'm switching to "using static ...StateEnum" rather than qualifying every enum reference. That keeps every call site untouched and matches the sibling files. I drop the dead imports instead of trying to restore them. One risk: a static import can bring nested names into scope that collide with local types, so the build has to confirm there is no ambiguity. The test should load the receive-bill screen and tick RB1 only. After confirming, the grid should be left with only RB2, and RB1 should be stored with state "8" at station "12".